When the settings service refuses to change a background service's start type, the manager carries on as if it worked, and nobody learns that enabling or disabling failed. A refused change should surface as an error so callers and shutdown handling can react.

Today SetStartType passes _settingsGrpc.ChangeServiceStartType(name, enabled) straight through as a plain Task. That call apparently yields a bool success flag, and it is dropped, so a false result looks the same as success. I want a false result to throw a BackgroundProcessException naming the service. Callers of this manager probably already handle that exception type, so I prefer it to returning a bool that every call site would have to check. Exceptions from the gRPC call itself still propagate as before.

Reading the result means the method becomes async. Async methods cannot take in parameters, so the token becomes a plain CancellationToken. It is still unused, as before. I use ConfigureAwait(false) because this code does not need the calling context.

In other files, the shutdown steps get registered and the app's quit runs BeforeShutdownExecutor. This manager implements a before-shutdown interface, so its shutdown path probably reaches this code now, and a failure there will now throw. That needs a look. A test should pin down two cases: a false reply throws with the service name in the message, and a true reply completes normally.